In MainConfigureUI, the car looked up for the current map sits in a local called stCarInfoById. That name describes how the value was fetched, not what it holds, and it reads oddly beside the surrounding UI code. Rename it to say it is the map's car info, with no change in what is displayed.

In MainConfigureUI, the code takes the map's st_carid, passes it to LocalDataService.GetStCarInfoById, and keeps the result in stCarInfoById. That local then feeds the car icon from soul. It also feeds the car name: name when UIManager.instance.playerInfo.language equals "中文", and enname otherwise. The name just repeats the lookup method. I'll call it stCarInfo, the same name the other controllers use for a StCarInfo. The same cleanup is happening elsewhere, for example temp becomes level in EnemyInfoCtrl.

This is a rename only. The lookup, the language branch and the fields read all stay the same. The only risk is a missed use further down the method, such as inside the stmap.carlevel branch. I'll check the rest of the method for other uses and for any existing local already named stCarInfo before renaming. No new test is needed. A build, plus a check that the configure screen still shows the right icon and the right name in both languages, is enough.